The Clean and Tools views in the WinForms front end carry small bits of noise. There are throwaway locals in column-click handlers, stray verbatim `@` prefixes on ordinary identifiers, and redundant casts. This tidy-up should make that code read cleanly. Behaviour must not change.

In this control, the column-header bindings write `@ServiceLocator.CultureManager.GetString(...)`. The `@` on a plain identifier that is not a keyword does nothing in C#, and it only makes a reader stop and wonder. `DetailsListView_ColumnClick` copies `e.Column` into a local `col` and passes that straight to `SortByColumn`. The same copy-into-a-local pattern appears in the Summary, Startup, Restore and Uninstall column-click handlers. It also appears in a return-a-temp in the summary text and in `RetrieveVirtualItem`. I want to drop the prefix and pass `e.Column` directly. I'm fixing it across all those handlers at once so they stay consistent, rather than leaving half the views in the old style.

Nearby, the `(NotifyPropertyChanged)` cast on `TaskExecutor` and the `Cast<string>()` on `IgnoredFiles` go away in other files. That is only valid if those members' declared types already expose `PropertyChanged` and `IEnumerable<string>`, and I need to check that before removing them. None of this should alter runtime behaviour. The useful checks are that the headers still localize on a culture switch and that clicking a column still sorts by the correct index.